The test class GameTests keeps its own private helper for fetching a component from a scene object by path. The same helper already exists, also private, in the Host code in the Example namespace. Having two identical copies means they can drift apart. It also means every new test file would need to paste a third copy. I want the tests to use one shared, documented way to get a component by object path, with no change to what any test checks or does.

Right now GameTests has a static Find<T> that calls GameObject.Find on the path, then GetComponent(typeof(T)), and casts the result. The tests use it to get DataSettings, ZombieEffectDataSettings and GamePool right after Play.Start and Host.Run(""), and GameLogic later in the spawn-limit test. The copy in Host is identical, but it is private, so the tests cannot reach it. That is probably the only reason the duplicate was written.

The simplest fix is to make Host's Find public, add a short doc comment, delete the copy in GameTests, and call Host.Find<...> everywhere the tests used the local helper. I considered the other option the code suggests, which is keeping the test-local helper and making Host's copy the private one. That still leaves two copies. Host already drives the frames through Host.Run, so the tests already depend on it, and putting the lookup there keeps all scene access in one place. Making the method public widens Host's surface a little. I should check that nothing else declares a Find<T> that the call sites could confuse with this one, but since every call is qualified with Host that is unlikely.

The behaviour stays exactly the same. A missing object still throws a null reference inside GameObject.Find(...).GetComponent, and a missing component still gives null, because the body is unchanged. Every call site gets the same edit: the spawn-limit test with its scene parameter, the effect-position test on game2, and the pool and destroy-time test on game. No new test is needed. The existing tests should still find each object and pass as before, and that confirms the shared helper resolves the same components the local one did.